The "add photo" button in the PhotoDIY split panel builds its hover behaviour by hand. It swaps images on mouse enter and leave, and it sets its own size and hand cursor. It should act like the library's other image buttons, so that image buttons look and behave the same everywhere and the logic is kept in one place.

Right now the add-photo PictureBox sets Image and Size from imgAddPhoto1 and sets Cursor to Hand. It also attaches two lambdas that switch to imgAddPhoto2 on MouseEnter and back to imgAddPhoto1 on MouseLeave. This repeats hover wiring that RenderHelper.SetImageButton probably already provides. I'll replace all of it with one call to RenderHelper.SetImageButton, passing imgAddPhoto1 as the normal image and imgAddPhoto2 for both the hover and pressed states, since there is no separate pressed image. Tag, Location, the Click forwarding to SplitMouseClickEvent, and the tooltip stay as they are.

I still need to check that SetImageButton sets the size and the hand cursor. Otherwise the button could come out at the default PictureBox size. I also need to check that it does not hook Click in a way that conflicts with the existing handler. A test should confirm the normal image and size, the hover swap and restore, and that a click still raises SplitMouseClickEvent with the PictureBox as sender.